Clicking on the track progress marker lands one percent short. A click at x=139 on a 280-pixel-wide marker reports 49 instead of 50, because the percentage is truncated and never really rounded. This happens whether the click hits the marker itself or its fill. Clicks should report the percentage rounded to the nearest whole number, so seeking goes where the user clicked. The existing behaviour should stay: listeners hear of the new value before Value changes, and a zero-width marker ignores clicks.

Both mouse-down paths compute percKnob_Position as (e.X*100)/this.Width. One is probably the marker's own handler and the other the fill's. Every operand is an int, so the division truncates before the result is stored in the double. The Math.Round that follows then has nothing to round, and a position of 49.64 becomes 49. The existing comment in the first handler admits this. The smallest fix is to make the multiplication floating point with e.X*100.0 in both places and keep the Math.Round and int cast as they are. I could instead write integer round-half-up arithmetic, but that duplicates what Math.Round already does and reads worse. I'll delete the stale comment, since it would be wrong afterwards. Math.Round uses its default midpoint rule, which I leave alone.

The Width > 0 guard already stops a division by zero, and it needs to stay. The order also stays: TrackProgressMarkerValueChangedEvent fires before Value is set. The test should click at 139 on the marker and at 139/2 on marker.Controls[0]. It should check that the reported values are 50 and 25, that each listener still sees the old Value, and that Value is updated afterwards. It relies on the default width being about 280, as the comment's example suggests. Setting Width to 0 should produce no event and no change to Value. OnMouseDown is protected, so the test raises it through reflection the way Windows Forms would.